The two private medal-query methods in the leaderboard report code create a Vertica command and open a data reader without ever releasing them. Each call leaves the command and reader undisposed until garbage collection, which can keep the connection busy. It can also hold server-side resources and cause trouble when the same connection is reused for the next query. Both methods should release the command and reader deterministically once the results are read, including when reading throws. The returned per-player medal data must stay exactly the same.

Today both methods build a SQL string ending in "AS AllStats WHERE HistoryIndex = 1;". The first is the one just before GetDetailedMedalDataFromTable; the second is GetDetailedMedalDataFromTable. Each creates a VerticaCommand from conn, sets its text and connection, adds gamer-handle parameters through AddGamerHandleParameters, and calls ExecuteReader. It then reads rows into a dictionary of MiniGameMedalStat keyed by player and returns it. Neither the command nor the reader is disposed or closed, so an open reader lingers on the connection. If the read loop throws, nothing cleans up either.

I'll wrap the command and the reader in nested using blocks. The existing dictionary-building code and the return statement go inside the reader block. Returning from inside a using is fine, because both objects are disposed on the way out, on normal return and on exceptions alike. An explicit try/finally or a manual reader.Close() before the return would do the same work but is wordier, and it is easy to miss on the exception path. I'll leave the inner body's indentation as it is to keep the edit small, even though it reads oddly. The connection itself belongs to the caller, so I won't dispose it here.

Callers and behaviour don't change: the return type, the parameters and the dictionary contents stay the same. A test should run each method against a connection and check that the same connection can run another query right after the call, which fails while a reader is left open. It should also check that the returned per-player highest medals match what the code produced before.